The toolstrip renderer class in the ZenraTor namespace has an unclear name, ValbeTro, that says nothing about its job. Every form in JXC.Forms that styles its toolbars uses it. It should have a descriptive name that makes clear it paints ToolStrips using colours from the config. Readers should not have to open the class to understand those lines.

Each form constructor runs InitializeComponent and then sets a Renderer on one or more toolstrips by constructing ValbeTro with the strip and a config object. Here that is mainToolStrip, pagerToolStrip, fenLeiToolStrip and areaToolStrip. The name does not say what the class does. I'm giving it a descriptive name, ToolStripColorRenderer, rather than adding a wrapper or an alias subclass, because a pure rename leaves a single type and no dead name behind. The constructor signature stays the same: strip first, then config.

The rename has to cover every call site. Some forms use the bare name and others write ZenraTor.ValbeTro, so I'll search for both forms and also update the class declaration itself. One site casts the result to ToolStripRenderer, and that cast still holds. YWContextMenuRenderer is a separate class and is not touched. The project building cleanly is the real test. A quick check that a form's toolstrip still gets the custom renderer type and still paints with the config colours pins the behaviour.